The bulk insert routine in the commonsegregaton namespace is hard to follow because its local names do not match what they hold. A list called after loan application numbers actually holds formatted transaction dates, a list called after the firm holds account numbers, and the error handler's "stack trace" string holds only a line number. There is also some leftover clutter, such as a stored insert result that nobody reads. I want the names to describe their contents and the small clutter tidied, with no change to the rows written, the SQL, or the error message text.

Today the method reads rows from loXmlDataTable and fills parallel lists for an Oracle array-bound insert. For each row it adds the amount, item code and asset code. It adds tdTransactiondate formatted as dd/MM/yyyy to lsLoanApplicationNumbers and a fixed 1900-01-01 DateTime to ldexectime. It adds "0" to the exec time and item number lists, the row's acctno to tarrFirm, and BRCODE to the outlet code list. Each list is then assigned as an array to an OracleParameter, ArrayBindCount is set from the item code list, and ExecuteNonQuery is run inside a transaction. On failure, the catch block rolls back and extracts the ".cs:line" number from the stack trace into StackTracemsg for the error message.

The problem is purely one of readability. lsLoanApplicationNumbers holds dates, ldexectime holds the entry-time placeholder, tarrFirm holds account numbers, and toParamloanAppNo is declared with the name "acctno_p". Anyone reading the binding section has to trace every list back to the loop to learn what it is. I am renaming them to lsEntrydates, ldEntrytimes, tarrAcctno and toParamacctno, and StackTracemsg to lcErrorline.

I am renaming only the C# locals. The Oracle parameter name strings such as "acctno_p", "firmnumber_p" and "execdate_p" stay as they are, because the SQL text binds by those names. toParamfirm keeps its name because it still matches "firmnumber_p". I am deliberately not changing which list is assigned to which parameter. That keeps this change free of any effect on the inserted data. After the renames, some pairings read oddly: toParamacctno receives the asset code array, and toParamassetcode receives the entry-time DateTimes. Whether those pairings are right still needs a separate look against the table and the SQL. This pass does not settle it either way.

There are a few small tidy-ups alongside the renames:
- ArrayBindCount now uses the List Count property directly instead of Convert.ToInt32 around the LINQ Count(). The value is identical.
- The formatted date is added without a redundant Convert.ToString, since ToString already returns a string.
- The unused result1 variable goes away, and ExecuteNonQuery is simply called.
- The return becomes "True" without parentheses.
None of these alters what the method does.

Every place the renamed identifiers appear has to move together:
- the declarations and the constructions;
- the loop that fills the lists;
- the value assignments and the Parameters.Add calls;
- the finally-style cleanup that disposes the parameters and clears and nulls the lists;
- the catch block.
Missing any one of them simply fails to compile, so the build itself checks completeness. Other files do not reference these locals.

A test should pin down that, for the same XML input and transaction date, the same number of rows is inserted with the same column values as before. That means the dd/MM/yyyy date string and the 1900-01-01 entry time are unchanged. The method should still return "True" on success. On a forced failure, the error message should keep the same "Error while Allocation execution...:" wording with the method name and extracted line number, and the transaction should still be rolled back.